GameServer needs to build against the updated network error codes, which now name the success result differently, so error packets are still told apart from normal ones. Its race modes are also plain integers with no names, which makes the code that reads them hard to follow.

When a packet arrives, GameServer reads the command and error codes and logs details only when the error differs from NetCode.CMD_ERR.SUCCESS. The success value in CMD_ERR is now called OK, probably because NetCode was revised along with the other move and relay codes. So the comparison has to use CMD_ERR.OK or the file stops compiling. The logic stays the same: only a non-success error is logged with the packet length, cmd and err. A test should confirm that a packet carrying OK produces no log line and that any other error value still logs.

For race modes, I am adding a nested enum with ExPolite, ExTeam and ExDie, and leaving the public int racemode field as it is. Changing the field's type would disturb values already set in the inspector and any callers that assign plain integers. Callers can cast where they need to. The enum values are implicit (0, 1, 2), so I still need to check that these match the integers the server and UI already use for each mode.